The table style editor form is littered with redundant casts. Every read of the element list's selected index wraps `tableElementListBox` in a `(ListBox)` cast, and the rename path casts `styleOwner` to `Workbook` just to reach `ActiveSheet`. These casts add noise to code that is already hard to follow because of the pivot index shifts and the stripe mapping. A reader also has to wonder whether each cast does something. Please remove the unnecessary casts so the index logic is easier to read. The form must behave exactly as it does now.

The form reads `this.tableElementListBox.SelectedIndex` in many places. Each read is written as `((ListBox)this.tableElementListBox).SelectedIndex`. That covers the stripe-size mapping in `MarkChangedStripeSize` and in the stripe-size change handler, the calls to `FlatMappingElementType` and `GetElementStyle`, the large switches for the table and pivot lists, and the code that sets Clear button and stripe group visibility. Separately, after a rename, a bound style refreshes views through `((Workbook)new_style.styleOwner).ActiveSheet as SpreadWorksheet2`. None of these casts appears to change what the code computes. They look like leftovers that make an already dense index calculation harder to scan.

The casts can only go if the static types already expose the members used. `tableElementListBox` is probably declared as a `ListBox` or a subclass of it, so `SelectedIndex` resolves without the cast. `styleOwner` probably has a type that already exposes `ActiveSheet`, either `Workbook` itself or an interface `Workbook` implements. Before I drop the casts, I need to check both declarations. If either field is typed more loosely, removing the cast would not compile, and that would settle it.

There is one subtle risk. If `tableElementListBox` is a custom subclass that hides `SelectedIndex` with `new`, the cast to `ListBox` currently forces the base property. Dropping it would quietly switch to the derived one. I'll look at the field's declared type for such a member. If none exists, member lookup lands on the same property and behaviour is identical. A similar check applies to `styleOwner`: if `ActiveSheet` is reached through an explicitly implemented interface on `Workbook`, or is re-declared, the expressions could differ. If the declared type is simply `Workbook`, the cast was a no-op.

I prefer removing the casts outright to the other tidy-up the code suggests, which is caching the index in a local or adding a helper for the repeated `SelectedIndex + (PivotTable == null ? 0 : -2)` shift. A helper would touch the semantics of several switches. That deserves its own change with its own review. Plain cast removal keeps each expression the same apart from the cast, so the review is mechanical. It also leaves the comments about the pivot shift of 2 and the stripe ordering accurate, because the arithmetic beside them does not change.

Nothing outside this form needs to change: no signatures move, and every edit is local to an expression. The rename path still sets `new_style.Name` first and refreshes views only when `isBound` is true. The `as SpreadWorksheet2` conversion stays as it is, because it does a real conversion from whatever `ActiveSheet` returns. I'll keep it and only drop the outer cast.

A test should pin down that behaviour stays the same rather than anything new. For both a plain table style and a pivot style, selecting each list entry should show the stripe-size group only for the shifted indexes 1 through 4. It should preload the combo with size minus one, and it should enable Clear in the same cases as before, including when a stripe size other than 1 is set with no formatting. For flat styles, `FlatMappingElementType` should receive the same index. Renaming a bound style should still refresh the active sheet's views. A successful build is the main check that the declared types support the simplified expressions.